When the form lists bill items for the currently selected item, the matching row should appear already ticked in the list. Today it does not: the tick is attempted before the list has any rows, so the current item is not pre-checked, or the form may fail outright.

The loading code clears lstQds and builds a plain list of XmItem through the local Add function. Only later does it create a ListViewItem for each entry. In the branch that resolves itemParent (the parent when it is of type 分部分项 or 清单综合单价, otherwise the item itself), it immediately calls lstQds.FindAndStyle with a match on Text == ItemCode. At that moment the list view is still empty. On top of that, each row's Text is probably its first column, which is the empty string, with the code in the second column. So the lookup cannot find the row. If FindAndStyle returns null, setting Checked on it throws.

I will not reorder the whole method to search after the rows exist. Instead I will remember the chosen XmItem in a local checkedItem and set Checked = xmItem == checkedItem when building each ListViewItem. That keeps the marking tied to the Tag object rather than to display text. The comparison is by reference, which fits because the same instance is passed to Add.

If Add filters itemParent out, nothing is checked and nothing throws. If this branch can run for several items, only the last one stays checked, so I need to confirm it handles a single selection.

A test should open the form in this mode and assert that exactly the parent row is checked, with no exception.